The summary of rejected lines keeps its count for the "angle does not repeat" reason in a variable named `tooSteep`. That name describes a reason the code does not actually check, so it misleads readers. The name should match the `LineProblem.AngleNotRepeating` reason, and the user-facing message and behaviour should stay exactly as they are.

The summary groups `result.Rejected` by `LineProblem` value and adds one line per reason. The count for `AngleNotRepeating` sits in `tooSteep`, though the check is about whether the angle repeats on the tile, not about steepness. Its neighbours, `tooDense` and `tooShort`, are each named after their reason, so this one stands out and suggests a slope limit that is not there. I am renaming it to `angleNotRepeating` at its declaration, in the `> 0` check and in the `parts.Add` call. The message text "skipped, angle does\r\nnot repeat" and the `Plural` usage stay the same.

The same pass renames `nx`/`ny` to `ux`/`uy` in the core code. They are the unit tile vector along the line, not a normal, so the new names read better there too. This change does not alter behaviour. An existing test that checks the summary text for a line with an angle that does not repeat, if there is one, should still pass unchanged.